In the method in HazardPreview that builds a HazardPhotoPlacement from the four UTM corners, the local holding the minimum northing is called `north` and the minimum easting `east`, beside `eastMax` and `northMax`. The names read wrongly and invite mistakes. Rename them clearly, with no change in behaviour.

The method projects the photo's four unit corners into UTM. It takes the min and max of easting and northing and passes `native.Zone`, the minimum easting, the east extent, a zero, the minimum northing, another zero and the north extent to the HazardPhotoPlacement constructor. The values are right, but the names are lopsided. `east` and `north` hold minima yet sit next to `eastMax` and `northMax`, so a reader could take `east` for a max or a centre. That makes the extent arithmetic `eastMax - east` harder to check against its partner.

I'm renaming them `eastMin` and `northMin` so each pair is symmetric. The argument order and the two zero terms stay exactly as they are. I'm not restructuring into a bounding-box helper, because that is more churn than a naming fix needs. Behaviour is identical, so no new test is needed. Any existing placement tests should still pass unchanged.